In the OSC receiver component on the spaceship, the private field `servers` reads as if it held a collection of servers. It actually holds one `ServerLog`: a single server plus its packet list and log. The misleading plural makes the receive-and-update code harder to follow. Please give the field a name that matches what it holds, with no change in behaviour.

Right now `Start` builds one `ServerLog` with a new `OSCServer` on `port`, an empty packet list and an empty log, and hooks `OnPacketReceived` to the server's event. The callback locks the packet list and appends the packet plus a text log line. `Update` locks the same list, returns early if nothing new arrived since `handled`, and otherwise takes the newest packet. If that packet's first data item is an int or a float, it passes it to the `spaceship` component's `receiveButton`. `OnDestroy` closes the server. All of that is right. The only trouble is that the field is called `servers`, which suggests a list and hides that it is one log wrapper.

I'm renaming the field to `serverLog` to match its type. I'm not changing its structure, for instance by splitting it into separate fields, because that goes beyond a naming fix. The field is private, so the rename stays inside this class, but I'll still search the project for any reflection or serialized reference to the old name. Since it isn't serialized by Unity, no inspector data depends on it. Every use must change together: the assignment and event hook in `Start`, the lock targets, the appends in the callback, the count check, the newest-packet lookup and the close call. Behaviour should be identical, so a quick play-mode check that button values still reach `spaceship` is enough.